The size option for scaling a watermark by a percentage does nothing: watermarks are stamped at their original pixel size whatever percentage is entered. Users need the watermark resized to the chosen percentage, and still placed correctly, so it fits images of different sizes.

Right now the stamping code takes waterWidth and waterHeight straight from the watermark image. It places the mark at imgWidth - waterWidth, and the y offset is probably built the same way. Then it draws with a Point, so the mark always comes out at its natural size. When the watermarkSize mode is 2, I want to scale both dimensions by watermarkPercent / 100 before the coordinates are computed. That way the offset still pins the mark to the corner. The draw call also has to change to the Rectangle overload. Drawing at a Point ignores the computed size, so just scaling the numbers would shift the mark without shrinking it. Integer arithmetic truncates odd results, and I multiply before dividing so small percentages don't become zero. I still need to check how watermarkPercent gets filled from percentText.

The existing tests build a 50 by 40 watermark. A test should select watermarkSize2, type 50 into percentText, run the batch, and assert that the output has a 25 by 20 watermark in it. That pins down both the scaling and the sized draw.